Downloading a single source that is marked as derived from a parent which is no longer in the project does not work properly today. Such an orphaned clip should download as itself, producing its own local file, instead of failing or being skipped.

DownloadOneAsync in DownloadService probably resolves a source's DerivedFromSourceId to find what to fetch, and it assumes the parent still exists in the project. When the parent has been removed, that lookup fails, so the orphaned clip either errors out or ends up skipped. The fix I want is a fallback. If DerivedFromSourceId points to something the project no longer contains, the source is treated as an ordinary remote and downloaded from its own URL. I prefer this to rejecting the clip or quietly clearing the link, because the clip still carries a perfectly usable URL. I still need to check how DownloadAllAsync handles the same case so that both paths agree.

For the test, I can reuse the existing local file server scenario. I create a remote source "clip" that points at b.mp4 and set its DerivedFromSourceId to "removed", an id that is not in the project. Calling DownloadOneAsync on "clip" should return sources that contain "clip". Afterwards the existing DownloadAllAsync assertion that FailedSources is empty should still hold with the orphan present.